The credit-remaining calculation refers to cheque-related enum members by old English or transliterated names that no longer match the shared Utilities enums. Several data-access classes refer to the same concepts by different names, and these references now fail to build. The calculation must compile against the current enum definitions and behave exactly as before. Switching to "with cheques" mode should still fold an account's pending received cheques into its remaining credit.

Today, when EtebarWithChek equals EnEtebarChekType.SumChek, this method queries TFViewAmaliatChek with EnISOldChek.GetActive. It keeps only 'D' rows, optionally filtered by listCode. A row counts if it is active (Active == 1), or if its Amaliat is EnAmaliatChek.Vagozari and date_ch compares greater than or equal to date_Start. The sums go into Dic_Sum_Chek per account. Later, an account takes the with-cheque branch only if it is in that dictionary; otherwise it takes the plain path with SumChek 0. The enums these names come from are now defined with Persian display-style members, and the sibling classes already use a mix of other old names (Haerii, AllChek, isTable, _withTow, None, Barghasht) for the same ideas. So the fix is to point every reference at the current members, not to add aliases back to the enum.

I map SumChek to با_چک, GetActive to فقط_چک_های_همین_دوره (current-period cheques only, which the duplicate-number check also uses), and Vagozari to واگذاری_اسناد_دریافتی. I still need to confirm that the underlying integer values match the old ones, because val_intEnum passes them straight to the database function. A silent shift there would change which cheques are read. The filter logic itself should not change. A test should check three things: in with-cheque mode an account's active 'D' cheques are summed, a handed-over cheque dated on date_Start still counts, and an account with no cheques gets SumChek 0.